Column security attributes come out wrong when result-set metadata is described. A column with neither security flag is reported as ENABLED, and the flag bits map to the wrong attributes. Unflagged columns should be NONE, flag 0x1 ENABLED, flag 0x2 UNKNOWN, so metadata and row decoding agree.

Today the short accessors in SecurityAttribute map kx to EnabledAttribute and ky to UnknownAttribute, and nothing maps to NoneAttribute. The describe code sets kx as the default, so a column with neither flag becomes ENABLED. Bit 0x1 then takes ky, which is UNKNOWN, not ENABLED. The 0x2 branch asks for a kz that SecurityAttribute lacks. The row-reading code probably reads the extra UB1 only for ENABLED columns, so a wrong default can throw the stream out of step. AuthorizationIndicator has the same mix-up: ks returns UNKNOWN and ku returns NONE.

I could patch only the callers, but stale short names would stay as a trap. So I make the short names follow the enum order: kx NONE, ky ENABLED, kz UNKNOWN, and for the indicators ks NONE, kt UNAUTHORIZED, ku UNKNOWN. I switch the describe code and the ENABLED comparison to the public constants, since that comparison currently names a lowercase enabled member that probably doesn't exist. Other users of the short names still need a look. A test should run udsflg 0, 1, 2 and 3 and expect NONE, ENABLED, UNKNOWN and ENABLED, because 0x1 wins.